In `CheckSameStair`, the parameter and local are named `str2` and `str1`. These names say nothing about what they hold, and that makes the stair-matching logic hard to follow. The method should name the incoming checkpoint and the last recorded checkpoint clearly. Its behaviour must not change.

`CheckSameStair` takes a checkpoint name as `str2`. If `checkPoints` is empty, it returns true. Otherwise it reads the last entry into `str1` and compares the final characters of the two strings. On a match it removes the last entry and returns false. The comments explain this, but `str1` and `str2` still make every reader work out which string is the new point and which is the previous one. That matters most on the comparison line, where the two are easy to swap in your head.

I'll rename the parameter to `pointName` and the local to `lastPoint`, and leave every branch, index and comparison as it is. Renaming the parameter doesn't affect positional callers. A caller using a named argument `str2:` would break, though, so I'll search the project for any. No test needs to change. An existing test of the empty-list, matching-suffix and differing-suffix paths should pass unchanged.